The missile and big-missile counter code in ShootImprovedTracer calls ToString() on text that is already a string before parsing it. It works, but it is noise, and the same habit shows up elsewhere in the UI code. There is also dead code lying around: unused local reads of PlayerPrefs and an empty method. I want this cleaned up so the code is easier to read, with no change in how counters, firing or the store behave.

In ShootImprovedTracer, the firing path for regular missiles and for big missiles reads missileCounter.text and bigMissileCounter.text to check whether the count is non-zero. It reads them again to write back the count minus one when the matching PlayerPrefs value ("haveMissiles" or "haveBigMissiles") equals 1. DecrementInMissile does the same check-and-decrement. Every one of these reads goes through .text.ToString(). The text property is already a string, so ToString() returns the same value and does nothing. Dropping it changes nothing for int.Parse: same input, same result, and the same exception if the text is ever not a number. This is purely about readability.

I'm keeping the scope narrow. There is a case for reworking these counters to store the count as an int instead of round-tripping through the label text. That would change behaviour and how the counter and PlayerPrefs stay in sync, so it belongs in a separate change. Here I only remove the redundant call and leave every condition and PlayerPrefs read and write as it is.

StoreHandler needs the same treatment. One assignment to rewardedAmount.text has a redundant ToString(). The purchase method reads five PlayerPrefs values into locals (missiles, big missiles, and three shield keys) and never uses them. There is also an empty temp() method. I should search the project to confirm nothing calls temp() before deleting it. There is no new behaviour to test. What matters is that existing play still works: firing decrements the counters as before, and store purchases update the rewarded-amount label unchanged.